The HTTP score store builds its request URLs by pasting board ids, user ids, friendly names and the API key straight into the query string. When a value holds a character such as "&", "=" or a space (a friendly name like "Ann & Co=1", or a board id with a space and ampersand), the server reads the wrong parameters and the score lands on the wrong board or gets a truncated name. Any legal string should round-trip intact through put, get and remove. Separately, the board and board-list fetches leave responses open, which can exhaust connections over time.

Right now putInner, getScoresInner and removeScoreInner each use string.Format to splice raw values into the query string. With a boardName like "b &..." the query becomes "boardId=b &...&userId=..." and the server splits the board id at the ampersand. A friendly name with "=" or "&" breaks the same way. The numeric parts, score.Value, pageNo and count, are formatted values and don't carry these characters, so I leave them alone. Every string I interpolate goes through Uri.EscapeDataString: boardName/boardId, UserId, FriendlyName and APIKey. I escape per value rather than escaping the finished URL, because whole-URL escaping would also encode the separators "&" and "=" that I actually need.

The other problem is resource handling. getScoresInner and the board-list fetch call GetResponse and never dispose the response, so connections probably stay held until finalization. removeScoreInner already wraps its response in a using block. I'll do the same in the other two, and in the board-list case also dispose the StreamReader that feeds the JsonTextReader. For getScoresInner, readBoard consumes the stream inside the using block, so disposal happens only after reading finishes.

Edge cases: FriendlyName may be null on some scores, and EscapeDataString throws on null, so that path needs a check, for instance defaulting to empty. I'll also confirm the server decodes the query parameters normally so escaped values come back unchanged. The HTTP tests should switch to a board id containing " &" and a friendly name like "Ann & Co=1". They should assert that the ranking output and page[0].FriendlyName match exactly after put and paged get, and that the board is still found in the board list.